The ReportID and OwnerTypeID getters in this class each parse their parameter into a throwaway local variable, then return that variable. This adds noise to simple property code. I want the getters simplified so they read cleanly and still return exactly the same values.

Right now both getters call GetParamValue with their XPath (m_ReportIDXpath and m_OwnerTypeIDXpath). They store the conditional result in a local named val2 and then return it. An empty string yields 0, and anything else goes through decimal.Parse. That val2 local adds nothing. It is just an extra name for the value being returned, and the generic name makes the code harder to scan. The plan is to return the conditional expression directly in both places.

I deliberately keep the behavior identical. The comments already spell out the contract: empty means 0, 0 and "not set" can't be told apart, and non-numeric text throws FormatException. Changing that, say with TryParse or a nullable result, would be a different change with caller impact, so I leave it alone. A test should pin down that an empty parameter returns 0, that a numeric string parses to the same decimal, and that non-numeric text still throws FormatException, for both properties.